In fight view, the attack animation sometimes plays for the wrong weapon slot, or for no slot at all. This happens when the weapon being fired is not the exact object stored in the attacker's Weapons array. Separately, after the hit plays, the shooter never returns to a standing pose. Attacks should animate the correct weapon slot, and the shooter should stand again after each exchange.

Right now the attack coroutine finds the animation slot with System.Array.IndexOf(attacker.Weapons, weapon). That matches by reference, so it works only if weapon is the same instance as an array element. Probably the weapon passed in is sometimes a copy or a separately built entry. In that case IndexOf returns -1 and shooter.Attack gets a bad index. I'll use FindIndex with a predicate that skips null slots and compares w.ability to weapon.ability. Comparing by ability seems the natural identity, since ability is also what gets passed to EnemyHit. One risk is that two slots share an ability, and then the first one wins. If nothing matches, the result is still -1, so shooter.Attack should probably tolerate that, which still needs a look.

After hit.EnemyHit finishes, nothing resets the shooter's pose. I'll yield on shooter.Stand() before ShowPower, so the pose returns before the power UI refreshes. This only happens when view is true. A test should check that a copied weapon with the same ability resolves to the right index, that null slots are skipped, and that Stand runs once per attack after EnemyHit.